Workers misbehave during some processes. In the branch that moves the worker onto the processed object, no animation starts. Changing animation speed does nothing useful during Research or Upgrade. Retrying after a found action may skip entries. Workers should animate and respond to speed changes in every process.

In the switch that handles the case where the worker is moved onto worldObjectProcess, the code turns off an emission effect, saves savePosition, moves current to the process transform and returns at once. It never reaches the animation-start code below it, so the worker stands still. I'll call StartAnimation(t, false) just before that return and leave the rest of the branch as it is. SpeedAnimation indexes listAnimation directly by currentPlay. Research and Upgrade probably have no clips of their own and play as Action and Build. So I'll apply the same mapping there and set the speed on the clip that is actually playing.

In the scan loop, when typeAction > -1, the code clears l2 and continues, but the index i stays where it stopped. I'll reset i to l.Count so the next pass covers the whole list again. This probably assumes the loop counts i down. I need to check that the loop still ends once typeAction stays at -1. Tests should check that the repositioning branch starts an animation, that the speed changes for Research and Upgrade, and that the rescan visits every element.